The local forecasting service that our integration tests run against only speaks the legacy time-series web service. The newer API client, obtained through `ServiceFactory.GetConnector` with a `ServiceConnection`, has nothing to talk to, so none of its calls can be tested without the real remote service. The local service should also answer that client's protocol. It needs to handle adding series under a prefix, listing them, uploading segments, adding tasks, returning forecasts, taking issue reports, and deleting series. A wrong password must be rejected with a SOAP fault, the same way the legacy endpoint rejects it.

Today the tests reach the local service through `Connect`, which wraps the legacy `TimeSeries.asmx` endpoint. The existing test shows that a bad password makes `IsAuthenticated` false and makes `GetAllSerieNames` throw a `SoapException`. The `Lokad.Api` connector talks to a different service contract. I plan to expose it next to the old one, at the same base URL with `TimeSeries2.asmx` in place of `TimeSeries.asmx`, so the fixture's `Url` can be reused with a string replace. The server side of that endpoint lives outside this test file. It probably needs a new asmx, a service class and wiring to the existing in-memory storage, and those parts still need a look.

I'd rather reuse the store and the forecasting logic that already back the legacy endpoint than build a separate fake. That way a series added through either contract behaves the same. The new service's job is to map its types onto the existing ones. The test file imports both `Lokad.Api` and `Lokad.Web.Services`, so `Period` and `TimeValue` become ambiguous. I'll alias `Period` to the web services one and `Lokad.Api.TimeValue` to `ApiTimeValue`, and write `Api.Period.Hour` in full where the API enum is meant.

The test should check that the identifiers come back on the objects passed in. `SerieID` and `TaskID` must be non-empty after `AddSeriesWithPrefix` and `AddTasks`. It should also check that the prefix listing returns only `q1`. For the forecast, I upload 48 hourly values starting 1 June 2009: 10 at hour 9 of each day and 1 otherwise, which sums to 66. An hourly task uses a week-long season, and the three hours after the data have no history at their hour of the week. They should therefore get the overall mean, 66/48. The first forecast point must sit at start plus 48 hours, and the forecast must carry the matching `TaskID`.

For the other operations, `ReportIssue` should return a non-empty Guid. Deleting a series must also drop its tasks, so `GetTasks` on the deleted series comes back empty. That cascade is easy to forget on the server side. Finally, a connector built with a wrong password must throw a `SoapException` from `GetSeries`. This matches the legacy behaviour rather than returning an empty result.